When the league e-mails a general manager about a free agent whose draft rights his team holds, the reply is never recorded as answered. "Exercise rights", "ignore rights" and "give up rights" all leave the e-mail looking unanswered, so the same buttons stay live. Pressing "exercise" a second time finds no rights left, and the e-mail cannot be cleared. The reply should be recorded like every other e-mail reply: one answer, then nothing more to do, and the e-mail can be deleted. Exercising must still sign the player to the team.

In frmOffice's reply handler, most branches set defaultresult to True once they act. That is probably what marks the e-mail as handled. The three draft-rights branches do not. "exercise rights" calls ExerciseDraftRights(StatusUpdate), "ignore rights" does nothing at all, and "give up rights" only clears RightsHeld. Each leaves defaultresult False, and a comment says so outright. The e-mail is therefore never marked answered, and the action button stays available. A second "exercise" runs against a player whose rights are already gone.

The fix is to set defaultresult to True in all three branches, matching the free-agent signing branch just above them. I could add a guard inside ExerciseDraftRights so that it refuses when RightsHeld is already zero. That would only hide the symptom, though. "Ignore" and "give up" would still leave the e-mail stuck, and the mail would never become deletable. Recording the answer is the consistent route. The stale comment gets rewritten to explain why these branches now record the answer.

This has to hold for all three choices, including "ignore rights", which has no side effect but still counts as an answer. I am assuming that setting defaultresult is what writes ActionTaken and disables the buttons when the e-mail is reopened. The test checks both, so it will confirm that assumption.

The test covers the exercise path end to end. It creates a league with a manager and picks a free agent (TeamID 0) whose LastTeamID is not the manager's team. It gives the team rights to that player, sets GameDate to 8 and advances one day so the rights e-mail arrives. It then opens the e-mail and presses "exercise rights". After that it checks five things:
- The player's TeamID is the team, and RightsHeld is 0.
- NumPlayers has gone up by one, with the player in the last slot.
- ContractYears is 2, and team salary has grown by the first contract year.
- A "Draft rights exercised by the …" transaction for that team is in the working save.
- The e-mail's ActionTaken is 1, and reopening it leaves butAction1 disabled.